A few bugs in the dungeon run need fixing. Walking onto a shop food or shield item at full health or full shield charges its gold even though the item is not taken. Buying an item leaves its price label floating on screen. Finishing the game often never saves the top score, because the scene changes while the score is still counting up. The info window can also vanish right when a new floor starts. Players should pay only for what they actually get, see no stale labels, and keep their best score.

In `OnTriggerEnter2D`, any `ItemSell` with `isSell` set returns early only when `gold` is below `cost`. Otherwise it deducts the gold before the tag branches run, and the doc comment says so openly. The Food and Shield branches may then refuse the item at full health or shield, so the player pays for nothing. I will add two more conditions to the early return: `other.tag == "Food" && hp >= hpMax`, and the same with Shield, `shield` and `shieldMax`. C# binds `&&` tighter than `||`, so this reads as intended. I still need to confirm that these limits match exactly what the Food and Shield branches check, so that the two places agree. Once the purchase goes through, I set `isSell` to false so the item is no longer treated as for sale, and I call `DisableHUD()` so its price label goes away. NPCs have the same label problem when they are destroyed, and that is handled on their side.

The top score is written at the end of the score coroutine, after the count-up loop that waits 0.05 s per step. On the final floor the game returns to the Main scene after a short wait. If that happens during the count-up, the coroutine dies and `PlayerPrefs` never receives the score. The value depends only on `enemies`, `timeElap` and `floor`, which are known before the loop starts. So I will compute it and store it first, and keep the animation purely cosmetic. I could shorten the animation or delay the scene load instead, but that is more fragile than saving first. `GetInt` still returns 0 when nothing is stored yet, so the first positive score is written as before.

In `NextLevel`, `windowInfoLittle` is hidden after `GameManager.instance.InitGame()`. InitGame probably shows messages such as an achievement on that window, which would then be hidden right away. Hiding it first keeps whatever InitGame puts up.

The tests should pin down the following. Stepping onto sold food at full health leaves the gold unchanged and the food still present. After taking damage, the same food costs its price, disappears, and no PriceText remains. After a few reloads, the number of price labels equals the number of NPCs plus the number of sell items. Completing the game shows the Game Completed text, "You win." and an achievement message together, and after the return to Main, `TopScore` is above zero. That final check needs kills recorded so that the score is not zero.